The scene code calls goals, delays, captions and event scripts through opaque member names such as paoRead, paoDestroySprite, paoText, paoScript.__301, pao_fadingRate, _20, _55, _269, _455, _456 and paoOpenFile80. Nobody can tell from reading Scene what a timed delay does, or when a goal changes state. The related classes (Goal, Instruction, Delay, the caption and user-event types) are being given descriptive names. Scene must follow so the project still builds and the scene logic reads plainly. Behaviour must not change at all.

Scene reaches into several neighbouring classes, and today many of those accesses use a meaningless name. When a scene loads, every goal gets paoRead, and when it unloads, every goal gets paoDestroySprite. Both of these only reset the goal's _269 to -1. Hit-testing for objects, labels and doors checks caption.paoText(). User events run their script through paoScript.__301(), and the integer result is copied into result.value when it is non-zero. In the per-frame update, each Delay's pao_fadingRate is increased by deltaTime and compared against _20. Expired delays are then dispatched on _55. Case 1 fires a type-17 user event. Case 2 looks up a goal and calls paoOpenFile80(_456), but only when the goal's _269 is not -1 and equals the delay's _455.

The need comes from the files around Scene, not from Scene itself. Goal now exposes Read, Unload, SetState and currentState. Instruction exposes Run, and the caption, user-event and Delay types are being renamed alongside. Scene still uses the old names, so it will not compile until it follows. There is no logic to fix here. The job is to make every call site in Scene use the new vocabulary.

I read the meanings off the code itself. Goal.SetState runs the leave script of the current state, switches, then runs the enter script. That is exactly what a delay of type 2 wants, so _455 is the state the goal must still be in (fromState) and _456 is the target (toState). A field that grows by deltaTime and is compared against a limit is elapsed time against a duration; the name pao_fadingRate never fit that. _55 selects which kind of delay this is, so it becomes type. I could keep thin forwarding aliases under the old names instead of touching every caller. That would preserve the confusing names and leave two ways to say the same thing. A plain rename across all callers is cleaner.

The edge cases are about not changing semantics by accident. The type-2 delay guard must stay exactly as written: currentState != -1 and currentState == fromState. This way a goal that was stopped or moved on in the meantime is left alone. The return value of script.Run() must still go into result.value only when it is non-zero. The elapsed check stays >=, not >. In the type-16 handler, the click rectangle test keeps its half-open bounds, >= the first corner and < the second. The expired-delay list is still built and then processed in a second pass, and I leave that ordering untouched.

Delay's own fields and its constructor need the matching rename. Instruction creates delays with Delay.EVENT, which probably corresponds to type 1. The caption class needs GetText, and the user-event class needs a script field of the Instruction type. I still need to check those files, and any other callers of paoText or __301, such as dialog or inventory code, so nothing is left on the old names. SceneObj's sheet path calls switch to Read and Unload in the same way.

Since this is a pure rename, the build is the first test. After that I want a behavioural check of the delay path. A goal in state A with a pending type-2 delay from A to B should end in B after the duration has passed. It should stay put if it was moved to another state, or stopped to -1, before the delay fired. A type-16 event with rectangle bounds should fire inside the rectangle and not on its right or bottom edge. Labels and doors with empty captions should still not be hit.